In this table, the "status colour on the text, theme colour on the background" behaviour is tied to the Black colour scheme. It should apply under the Bright scheme instead, with every other scheme, Black included, colouring the cell background.

GetDynamicBackColor returns ColorThemeManager.BackColor when CurrentColorScheme is ColorScheme.Black and otherwise goes on to a dynamic background colour. GetDynamicForeColor is its mirror: it returns ColorThemeManager.ForeColor for any scheme other than Black. The two checks together decide whether the dynamic colour lands on the text or on the background, so both must move to ColorScheme.Bright together. If only one changes, some schemes would get the dynamic colour on both text and background, or on neither. The comment saying the dark scheme colours the text is also wrong afterwards and needs updating.

Other tables are being moved off Black too, each to its own scheme. I pick Bright only for this class and do not try to share one helper, because the chosen scheme differs per table. An edge case: Black now falls into the background-colouring branch, so I should check its contrast. A test should fix two things for this class. Under Bright, the back colour is the theme BackColor. Under Black, the fore colour is the theme ForeColor.